When the workspace picker pops up as an outgoing mail is sent and I press Cancel, Outlook sends the mail anyway, audited and unfiled. Cancel should stop the send, leave the draft unsent and unfiled, and log no audit entry for it.

Right now Application_ItemSend audits the mail first: reply, reply-all or forward details, or a Send As. It then checks for carried container ids, and only after that opens ContextSelector.SelectTNode. When the picker returns no destination, the handler just returns. It never sets cancel, so Outlook goes ahead with the send. Cancel ends up doing the same thing as "Do Not File", except that SendAndDoNotFile stays false. I could set cancel where the handler returns today, but the audit would already have been written for a send that never happens. So I will move the picker ahead of the audit, inside the branch for mail with no carried destination. If the picker returns a null destination and doNotFile is false, I set cancel and return before anything is logged.

Mail that carries a destination still skips the picker and is filed without asking. "Do Not File" with no destination still sends. The doc comment needs to describe Cancel. My test turns CanSendAndDoNotFile off and restores it in a finally block, probably so the picker behaves as it does in the plain case. It starts a Send from the UI thread and cancels the picker. It then asserts that mail.Sent is false and that the server holds no email whose subject starts with "Lease draft".